Calls to the logging helper across the Virgo instrument driver pass bare numbers as the verbosity level: 1 for errors, 3 for detailed value dumps, 5 for lock tracing. A reader cannot tell what a given number means without looking up the logger, and it is easy to pick the wrong one when adding a new log line. The call sites should name the level they mean, so intent is clear when reading and reviewing. Which messages appear at each configured verbosity must stay exactly as it is today.

In this file, each log call passes a literal integer as its first argument. The two failure paths in the status handling, the outer catch and the catch in the per-item status handler that also logs the event arguments, call Debug.LogError with 1. The per-item status handler and VirgoControlDevice_ChannelDataChangedEvent dump their event fields with Debug.Log at 3. Nothing in the code says that 1 means "error" and 3 means "informational detail." The other driver files follow the same pattern and also use 5 for the statusDataObject lock acquire and release traces, so the meaning exists only by convention.

I want named levels on the Debug class: Errors, Information and Traces. Each call site then says what it means. I am not introducing an enum parameter or new overloads. Either one would change the signatures of Debug.Log, Debug.LogError and Debug.LogErrorFormat, and every caller in the project would have to change in one step. Named integer values keep the existing signatures, so this is a pure readability change, and any call site I have not touched yet still compiles.

The main thing to get right is that behaviour does not change. Errors has to equal 1, Information 3 and Traces 5. If any of them is off by one, messages will quietly appear or disappear at a customer's configured verbosity, and nothing will fail at compile time. I am only mapping the numbers I have confirmed: 1 on error calls, 3 on value dumps, 5 on lock traces. I am not adding names for levels that no call site in this change uses. The message text, the RCFatalException construction and the rethrow in both catch blocks stay exactly as they are.

Outside this file, the same substitution applies to the settings download continuation, the data readout catch blocks, GetDeviceStatus, the direct command handling, the status lock helper, and the USB open and configuration code. Some Debug.Log calls in those files that I am not touching in this change still pass a bare 1. Those still need a look to decide which name fits, because they are not errors. A test should pin the three constants to 1, 3 and 5. A second useful check is that, at a given configured level, a message logged with a named level is filtered the same way as one logged with the old literal.